The serial monitor has "打开文件" and "发送文件" buttons, but clicking them does nothing, so there is no way to push a file out over the serial port. Clicking open should let the user pick any file and show its path. Clicking send should stream that file byte for byte without freezing the window. The TX byte count should update, and a status label should report progress and completion. If the port or file isn't open, the user should be told so. Stop should still return the controls afterward.

Right now the Open_file and Send_File buttons have no Click handlers wired up in the designer, so they are dead. The form already has a static FileStream field fs, an index position, a block size, a send_count counter, and the timer1 that presumably drives the progress label. The Stop_Send_file handler apparently closes fs and restores the controls. I need to supply the two missing handlers and hook them up in the designer.

For opening, I use an OpenFileDialog with an "all files" filter. I put the path in textBox2, open a read-only FileStream, and reset index to 0. Sending and stopping disable Send_File and Stop_Send_file, so opening a new file has to enable both again. For sending, I first check serialPort.IsOpen and then that fs is non-null and readable, showing "请先打开串口！" or "请先打开文件！" otherwise. Then I tick checkBox17. Its CheckedChanged handler already locks single and timed sending and forces HEX, so I reuse it instead of disabling those controls a second time. I also disable checkBox17, Open_file and Send_File, set the "文件发送中..." label, and start timer1.

The write loop must not run on the UI thread, so I use a background thread. It seeks fs to index and reads size-byte blocks, writing each one to serialPort and advancing index and send_count. At the end it Invokes back to set "文件发送完成！" and "TX: n Bytes". Stop works by closing fs, so the thread will get an ObjectDisposedException. I swallow that silently instead of adding a cancellation flag. A test should check that a multi-kilobyte file arrives exactly and that the TX label is right. It should also check that sending with no file shows the message and sends nothing, and that Stop closes fs and re-enables the controls.